The boolean `isSpace` on `PurchaseText.StripHtmlTags` doesn't say what it does. At the catalog decoder's call sites, `false` for the product name and `true` for the description read backwards. Call sites should state their intent plainly while keeping today's stripping behaviour for both fields.

When `PurchaseCatalogDecoder` builds a catalog entry, it strips HTML from two fields. The name comes from the first non-empty of `detail.Name`, `item.ProductName`, `detail.ProductName` or the pid, and is stripped with `isSpace: false`. A non-empty description is stripped with `isSpace: true`. Nothing at the call site tells a reader what "space" means or which field keeps its line breaks. This fits the wider naming cleanup going on alongside, where `Pnr`, `Pending` and `MaxMoney` get names that say what they mean.

I'm replacing the flag on `PurchaseText.StripHtmlTags` with `preservingLineBreaks`, which has to change in that helper too. The name then asks for it explicitly with `true`, and the description relies on the default. That holds only if the new parameter defaults to the old `isSpace: true` behaviour, probably by defaulting to `false`. I still need to check the helper to confirm that, and to find any other callers that pass `isSpace` and need mapping with the inverted sense. Tests should pin that the name and description each come out exactly as they did before, for input containing tags and line breaks.